The minimum-amount LAN sale test wraps its assertions in a try/finally whose only job is to stop the client's repeating timer by resetting the timeout to zero. This manual teardown clutters the test. The test should read as plain assertions, with cleanup left to disposing the sale.

Right now the test opens a LanSale in a using block. It asserts that sale.Client.WaitForPos(1) succeeds and that sale.Ended is signalled within 5000 ms. It then checks that ErrorSender is null, that the error code is "68" with authorization id "0", and that the description matches the Persian message for code 68 at Common.MinimumAmount. All of this sits inside a try, and the finally calls WaitForPos(0). The comment says the timer repeats every second until the timeout is set to 0. That manual step duplicates the cleanup the using block is meant to provide.

I'll remove the try/finally and leave the assertions in the using body unchanged. Before I do, I still need to check that disposing the LanSale, and through it the client, really stops the repeating timer. If it doesn't, the timer could keep firing after a failed assertion and disturb later tests. This test doesn't need a new assertion for that. What matters is that the rest of the suite stays stable when this test fails partway through.